Dying roles sometimes never finish their death sequence. If a hero's gravestone asset has not finished loading when the death timer fires, the death-completion step is skipped entirely, so the role can hang in a dying state. Cleanup can also throw when any of the gravestone or effect asset references was never loaded. Separately, the delay before the gravestone appears cuts off fractional seconds, so an end delay of 1.7 s behaves as 1 s. Death should always complete, with or without a gravestone. Cleanup should tolerate missing assets, and delays should honour their full value.

In `OnTimeCb`, the offense branch checks `graveAssetRef_Hero` and the other branch checks `graveAssetRef_Hero_enemy`. If the relevant one is null, each branch returns early, so `InvokeAnimDead` is never reached. The existing comment even admits death does not complete on that path. The gravestone is cosmetic, but the death callback is probably what other systems wait on. Skipping it leaves the role stuck. The minimal fix is to call `InvokeAnimDead(null)` before each early return, which places no gravestone. I'm passing null because no gravestone object exists on that path. I still need to look at whether `InvokeAnimDead` handles a null argument cleanly. Restructuring the method so both branches fall through to one call would also work, but the early-return shape is local and easy to check, so I'll keep it.

The delay bug is operator precedence. `(int)tanOnDe.endDelay * 1000` truncates the seconds before multiplying. Moving the cast outside the product, `(int)(tanOnDe.endDelay * 1000)`, keeps the fraction, so 1.7 becomes 1700 ms. Sub-millisecond remainders still truncate, which is fine. I'll rewrite the comment so it no longer describes the bug.

In the cleanup block, all six refs (`graveAssetRef`, `graveAssetRef_enemy`, `graveAssetRef_Hero`, `graveAssetRef_Hero_enemy`, `effectAssetRef_Hero`, `effectAssetRef`) call `Release()` unconditionally. Any of them can still be null if its load never completed, and the new death path makes a missing ref an expected state. So I'll guard each release with a null check and keep setting each ref to null afterward. The existing comment about releasing each ref only once still holds, because each ref is still set to null right after its release.

Tests should cover two things. First, `OnTimeCb` with the hero grave ref unloaded, on both the offense and defense sides, must still invoke death completion. Second, cleanup with every ref null must not throw, and an endDelay of 1.7 must produce 1700 ms.